In the daily report JSON builder, the local variables that build the "Discount" and "PaidIn" arrays carry misleading names (jRitchMoney, jReceiveRitchMoney) that do not match the data they hold. That makes the code hard to read and maintain. They should be named after what they represent.

The method fills jMain with one array per report section. Two of these sections, "Discount" and "PaidIn", are built through locals called jRitchMoney and jReceiveRitchMoney. Neither name says anything about discounts or paid-in amounts, and the meaning of "Ritch" is unclear. The names probably go back to an earlier label for these sections. Nearby code already names its builders after the section, for example jReceivable_Others and jOrder for "OrderAmount", so I'm renaming these two to jDiscount and jPaidIn to match that pattern.

This is a pure rename. The JSON key strings "Discount" and "PaidIn", the field names "RT_Name" and "RT_Sum", the AddFormat calls and the End() ordering all stay exactly as they are, so the output cannot change. The variables are local, which means no other code in this file depends on them. Any test should simply confirm that the serialized report for sample Discount and PaidIn data is byte-identical to the output before the rename.